The layout test that opens the printer layout editor's dialogs and controls and checks them still leaves several of the editor's user interfaces unchecked. It does not cover the forms of the ribbon's insertion tab (sheet, plot, report table and the plot dialog of the service mode), the property page of a report formula's cell, the margin and header/footer pages of the page setup, or the print settings' list of sequences to print. Layout defects in these stay unnoticed. They should be opened and checked the way the export dialogs already are, each with the data the real UI gives it.

Today the test builds a sheet and adds a report formula, "smp.name", pinned to "Peak 1" through FixedComponent. It then opens the autorepeat area setup dialogs, the export settings forms, the export log dialog and ExportSettingsFormExtended over a one-sequence collection, and finally closes all frames. A list of names at the top of the class records the forms the test deals with. The forms I care about now, which are the insert forms, the cell properties page, the margin and header/footer controls and PrintSequences, are neither in that list nor opened. I add their names to the list. That includes InsertSheetObjectControl, which I do not open directly. It is probably part of what InsertSheetForm shows, and I should confirm that.

Several of these need the editor's data-presentation environment. The editor keeps it in m_Environment, so I read it with the existing Field helper and cast it to IDataPresentationEnvironment. The insert forms take it in their constructors, and HeaderFooterControl takes it as its Environment property. Some types are internal to the views assembly, namely ReportFormulaPropertyWindowContent, SheetlessPageSetup and PrintSequences. For these I reuse the reflection setup the export part already declares: the views assembly, the namespace prefix and the BindingFlags covering public and non-public instance members. Because the new code runs before the export part, I move those three declarations up so that both parts share them, rather than declaring them twice.

For the cell properties page I want what the property window actually sees. So I keep the formula that AddReportFormulaObject returns, instead of only setting FixedComponent on it inline. I create the formula's property window content with the environment, set its ChangeCommandTarget to the formula through reflection, and host its first page. Building CellPropertiesPropertyPage by hand would skip the wiring the property window does and could hide layout problems that depend on the formula's state.

For the margin and header/footer pages I follow the page setup dialog. It works on a copy of the sheet's page setup, so I build a SheetlessPageSetup from sheet.QueryStatus("PageLayoutCurrentPageSetup", null). This also keeps the test from editing the live sheet. HeaderFooterControl additionally needs the current report context from editor.CurrentReportDefinition, and formula customization switched on, so that its formula-related parts are laid out as well. For PrintSequences I build a BatchReportPrintSequenceCollection over the same sequence that ExportSettingsFormExtended uses, as the console's print settings do, and host the control.

Order matters. The insert forms' template lists load another report into the editor. Anything opened after them would then see a different report, sheet or context. So they go last, just before CloseAllOpenFrames. InsertPlotObjectControl, the service-mode plot dialog, takes no arguments and sits with them. The property page, page setup controls and PrintSequences run earlier, while the editor still holds the test's report.

The test should show that each new name opens without error and passes the same layout checks as the others. The property page should run with the real formula target, and the page setup pages with a copied page setup and a report context. Nothing outside this test needs to change. The reflection-created types are looked up by name, though, so a rename in the views assembly would fail here first.